Library versions are compared as ordinal strings, so "10.0" is treated as older than "9.0". A library on 9.0 is told there is nothing newer, and the latest-version pickers choose the wrong entry. Versions should compare by their numbers.

Today the upgrade wizard builds its list of newer versions with ver.CompareTo(version). It does this once for the container's ProductVersion and once for each required library. The version combo in the other form picks the latest version with String.Compare in several places, and one place takes the last item of the sorted list. All of these compare characters, so "10.0" sorts below "9.0". A 9.0 library gets NoNewerVersionsPage, while a 10.0 library is offered 9.0 as an upgrade. The existing test even states that ordinal behaviour as intended.

I'll add one shared comparer on the wizard that all these call sites use. It parses both sides with Version.TryParse and compares them as numbers. If either side does not parse, it falls back to String.Compare, so odd labels still order the way they do today. Because the combo's sort is still string-based, I'll scan its items for the highest version rather than taking the last index. The test needs to flip: a 9.0 library should reach SelectNewerVersionPage when 10.0 is installed, and a 10.0 library should reach NoNewerVersionsPage.